Adding a card today is only exercised through the shop's hosted payment form. When the store turns that hosted form off, the app's own card fields have to add the card instead. Nothing checks that this path works: the scan offer can be cancelled, the typed card is saved to the account, and the saved card is listed with the right expiry.

The existing test signs a shopper up, checks out, and asserts that a "checkout" Java call happened and that the account ends up with CC and EC payments. All of that goes through the hosted form. I want a second shopper whose card goes in through the app's own fields. To get that, I set Catalog.Current.Store.HostedPaymentForm to false for the run and restore it to true in a finally block, so later tests still see the hosted form. The expiry is the awkward part. The form's expiry comes from the device's month, so I also set _host.State.ClockOffset to zero and restore the saved value afterwards. That way the month the server stores matches DateTime.Now.

The run signs up and opens Payment Methods. It cancels the prompt that appears there, taps Add New, and taps SCAN YOUR CARD. After that it types the holder name, card number, CVV and address, and saves. I assert that EditPaymentPage (forms) appears after the scan tap, which shows the user lands back on the fields. I check the stored AccountHolder through User(own). Finally I sign in on a fresh device and look for "Visa Ending: 1111 Exp. MM/yy" in the list. That last check pins down both the card's type and its expiry.